Near solar noon, the sun position calculation sometimes returns NaN for the azimuth. The test date 19 May 2021 at 13:06 is one case. The azimuth should instead come out close to zero (due south), so shading and sky results stay usable around midday.

The sun-angle code computes alt with Asin and casts it to float. It then computes az as Acos of (cosDelta·cosCorerctionTerm·sinLat − sinDelta·cosLat) divided by Math.Cos(alt). Because alt has been rounded to float, cos(alt) no longer matches the numerator exactly. When the sun is near the meridian the true quotient is almost exactly 1, so the rounding error can push it just past 1, and Acos then returns NaN. The existing comment only covers cos(alt) reaching zero overhead, not this.

Computing alt in double for this step would help, but the ratio could still overshoot by an ulp. Clamping the quotient to [-1, 1] before Acos is the simplest fix that always works, and it leaves normal values unchanged. The sign flip for morning positions is not affected. A test should set the date to the minute nearest solar noon and assert that the azimuth lies within a few degrees of zero.